Two pointer comments in this core consolidation service name the wrong partial files for the fuller implementations. ProjectFromPickTicketAsync and EnsureOpenFulfillmentAsync, and ResetPacksAsync, are sent to the wrong places. Correct the comments so readers can find the real implementations.

This core service keeps comments in place of methods whose fuller copies live in partial files of FulfillableConsolidationService. The first comment groups AttachPickTicketAsync, ProjectFromPickTicketAsync and EnsureOpenFulfillmentAsync. It points to PickTicketsAndFulfillments.cs and MergeConsolidations.cs. The projection logic probably sits in a file named after ProjectFromPickTicket instead. The second comment sends ResetPacksAsync to ProjectFromPickTicket.cs, which looks like a shifted file name. The reset logic more likely lives in its own ResetPacks file.

I'll correct both file names. I won't move code or merge the partials, because the comments only exist to guide readers. I still need to confirm that FulfillableConsolidationService.ProjectFromPickTicket.cs and FulfillableConsolidationService.ResetPacks.cs exist, and that each holds the methods named. That check covers PickTicketsAndFulfillments.cs as well. Nothing at runtime changes, so no test applies. The check is that the build still compiles and that each named file holds what its comment claims.